The help button component's type name clashes with the standard `Form.HelpButton` property and doesn't match the app's other component names (`AppListView`, `AppToolStripButton`). The free-headers help button in the headers editor should use the consistently named help button type, like every other screen.

In this control's designer code, `freeHeadersHelp` is declared as a `HelpButton` and created as one in `InitializeComponent`, next to `headersTextBox` and `insertStandardHeaderButton`. The button type is moving to a name in line with the other App-prefixed components. Inside form classes, the bare name `HelpButton` probably also collides with the inherited `Form.HelpButton` boolean. I prefer the rename over fully qualifying or aliasing the type in every designer file. It removes the ambiguity once, and the designer keeps generating plain code.

Here only two places change: the field declaration and the construction. Layout and property assignments on `freeHeadersHelp` stay as they are. The file uses the short type name, so it still needs a look that the `Components` namespace is imported. The other designers that use the button change the same way. A build, then opening the headers editor and checking that the help button appears and opens its topic, pins this down.